The data updaters, including the March 2019 step, write the school's general settings and the monthly calculation parameters straight into the AppSettings static fields, and read the unit type and school category back from there. This shared state should be reached through one common access point instead. Then every updater and every reader agree on where the settings live, and the storage can change later without editing each updater again.

In the March 2019 updater, the step loads the general settings with SetareGeneralaManager().Select() and assigns them to AppSettings.SetariGenerale. It replaces AppSettings.ParametriCalcul only when the March 2019 parameter row exists. It then reads TipUnitate.Value and IdCategorieScoala.Value from AppSettings.SetariGenerale. Several other updaters (April, May and October 2018, the CJRAE one) repeat the same pattern. Because each one touches the fields directly, the settings have no single owner, and replacing AppSettings as the backing store would mean editing every site.

I'm routing the writes through Globals.SetSetariScoala and Globals.SetParametriCalcul, and the reads through Globals.GetSetariScoala(), across all updaters at once so none keeps using the old fields. I keep the order and conditions exactly as they are. The parameters still change only when the row is non-null, so the earlier values remain otherwise. The .Value calls still throw when the unit type or category is missing. Whether Globals is backed by AppSettings, and whether other readers of AppSettings.SetariGenerale need migrating, still needs a look. A test should set the settings and parameters through Globals and check that the compute item gets the expected TipUnitate and CategorieUnitate. It should also check that a missing March 2019 row leaves the prior parameters unchanged.